The integration test suite carries several end-to-end tests that pin exact authored content rather than game behaviour: item sell values and stack sizes, a decoration tag name, recipe counts and inputs, the always-unlocked list, goal-track unlocks, tool charge drops, rock hit counts and dialogue flow. They also lean on real-time waits. This makes the suite slow and fragile whenever content is retuned. I want these scenarios dropped so the remaining tests cover core flows like profile save round-trips, crafting start checks, goal filtering and planting/harvest without breaking on data edits.

Right now the player-data tests include CatalogueLoadsAtBootAndResolvesTypedItems, which asserts specific numbers such as a sell value of 1 and a max stack of 99 for carrot seeds, the Hands slot, and "Furniture_Tag" on the chair. They also include SellingAStackRemovesItAndPaysItsValueInSoftCurrency, which depends on the exact failure message "Item definition sell value is 0 or less". Each of these breaks when a designer edits an item asset, even though the code is fine. The crafting, goals, tools and dialogue test classes have the same kind of content-bound tests, and the crafting claim test advances real seconds through RunRealSeconds.

The cleanest fix is to delete these tests outright. Loosening their assertions would leave tests that prove little while still loading the whole catalogue. In this file, removing the two tests leaves System.Linq and CALVAREN.Items.Container unused, so those usings go too. StartingProfileRoundTripsThroughTheSave stays as it is.

The other test files need matching cleanup. In the crafting tests, RecipesLoadWithTheirItemsResolved and the claim-after-waiting test go, along with the Chair constant, the RunRealSeconds helper and the now-unused CALVAREN.Items.Data using. StartChecksUnlockInputsAndBusySiteThenConsumesAndRecordsProgress drops its save-container round-trip. It still checks that an immediate claim reports "NotCompleteYet", so the not-complete path keeps coverage without any waiting.

In the goals tests, the AlwaysUnlockedListTests class and the step-completion test go, along with the data-loading and gameplay service-management usings. In the tool tests, the hoe/watering-can and pickaxe tests go. The Components and UniTask usings probably become unused there too, but I should confirm nothing else in that file still needs them. The dialogue conversation test also goes, along with its Linq using.

After this, the suite should still compile with no stray unused constants or helpers. The remaining facts should still pass without reaching into content-specific values. I also need to check whether constants like Chair or Pickaxe are still used elsewhere in their files before removing them.